Building a 3D text label in the building viewer can throw because the code freezes the label's material and model unconditionally. The label factory should always return a usable label, and should freeze those objects only when WPF actually allows it.

The method wraps a text element in a VisualBrush, puts it in a DiffuseMaterial, and calls mat.Freeze() directly. It later calls tm.Content.Freeze() on the GeometryModel3D that combines the mesh and that material. A VisualBrush whose visual is a live element usually cannot be frozen. When it can't, the material is not freezable, and neither is the model that holds it. Freeze then throws InvalidOperationException, so creating the label fails.

I'll check CanFreeze before each of those two calls and skip the freeze when it is false. I won't drop the freezes entirely, because when the brush is freezable, freezing still brings its usual benefits. mg.Freeze() stays as it is, since a MeshGeometry3D made of points and texture coordinates should always be freezable. The comment should no longer say the material is frozen, only the geometry. A test should build a label whose brush cannot be frozen and assert that no exception is thrown and a ModelVisual3D comes back.